In the coordinate-conversion methods of the video box base code, several methods build a Point or PointF in a temporary local called r and then return it on a separate line. This adds clutter without adding meaning. I'd like these returns tidied up so they read more directly, with no change in behavior.

Three conversion methods each end the same way. Two floor their double results (x3, y3) into ints ix and iy, build a Point, assign it to r, and return r after a blank line. The third scales by m_ImageHeight and m_ImageRectangle.Height and builds a PointF from x2 and y2 cast to float. The local r is used only by the return statement, so it carries no information the constructor call doesn't already show. I plan to return the new Point or PointF directly.

This is a pure readability cleanup. The Math.Floor calls stay, as does the comment explaining why flooring matters for negative values like -0.25, and so do the float casts. Evaluation order and the values produced are identical. Callers see no difference, and nothing elsewhere needs to change. Any existing tests of these conversions, especially around negative inputs and edge pixels, should pass unchanged.